The guild client wrapper exposes the announcement and basic info but not the guild's logo. It also offers no way to look up one member by game user id. Guild screens need both: the logo to show the emblem, and per-member lookups so member details can be displayed. A lookup for a player not in the guild should yield nothing rather than fail.

The wrapper reads everything through m_dc. Announcement, for example, reads m_dc.GetGuildBasicInfo().m_announcement. The basic info already carries m_logoInfo, so a Logo property can read it the same way. For members, the data container already has GetMemberInfo(gameUserId). I offer two views of it. One passes the raw GuildMemberInfo straight through for callers that only read fields. The other wraps that record in a GuildMemberClient built from m_dc and the info, which suits callers that want member-level logic. I build the wrapper on demand instead of caching it, so it always sits over the record the container currently holds.

The main edge case is a game user id that is not in the guild. I am assuming m_dc.GetMemberInfo returns null then, which I should confirm. GetMember has to check for that and return null rather than wrap a null record. Tests should cover three things: Logo matches the basic info's logo, a known member returns a wrapper over its record, and an unknown id returns null from both methods.